Other code has no single, shared way to tell whether a loaded curve belongs to a 2D sketch, is a sketch construction curve, or is part of a 3D sketch. It also cannot reliably read which layer a curve sits on. Filtering and display logic needs these answers, and every caller currently checks the loader's markers by hand, inconsistently. A common way to answer these questions is wanted.

Loaders already mark curves by putting a string into the entity's EntityData, and a single curve can carry several markers joined by ';'. Right now any caller that wants to know whether a curve is a sketch curve has to compare that string on its own. An exact equality test fails as soon as two markers are combined. So I am adding helpers to EntityUtil. They split EntityData on ';' and look for a named tag, with one public constant per tag so loaders and readers use the same spelling. The check has to survive a null entity, and EntityData that is null or not a string; the pattern match with ?. covers both. I also want a combined sketch-or-construction check, since callers probably handle both kinds the same way.

For the layer, TryGetCurveLayer returns false when the entity is null or its LayerName is empty. Only in the true case does it write to the ref argument. Loaders probably need to emit these tags, and existing string comparisons need a look. Tests should cover combined tags such as "SketchCurve;ConstructionCurve", a tag that only partly matches, a null entity, and non-string EntityData.